Several names across the fractal code and the plugin interface are misspelled or misleading, and they leak into public calls. RFractal exposes FillCombox and SetInutArea. The formula base has setters such as SetmMandelBrot and SetmBuddhabrotIn. The plugin holder class is LanredorPluginPluginHolder, and the main window has controls named comboBox1Formule and buttonSeFormula. Callers such as the animator and the tests have to copy these typos. I'd like correct, descriptive names everywhere, including FillComboBox, SetInputArea and SetMandelbrot/SetBuddhabrotIn-style setters. Behaviour should stay exactly the same.

Right now RFractal builds a LanredorPluginPluginHolder with room for 50 plugins, loads plugins from the start directory, and adds the built-in ZPowerEx and Sum formulas. It fills a combo box through FillCombox and moves the input area through SetInutArea. Before every Calculate it runs InitBuddbrotNumericImages, which rebuilds only the enabled images and passes each one to the formula through setters named SetmMandelBrot, SetmBuddhabrotIn, SetmBuddhabrotOut, SetmCalculationPathIn/Out and SetmTimeSpentIn/Out. Nothing here is broken. The names are simply wrong: "Inut" and "Combox" are typos, "PluginPlugin" repeats itself, and the "Setm" prefix copies the field's m prefix into the method name.

InitBuddbrotNumericImages deserves a closer look. It handles the Mandelbrot image, the calculation-path images and the time-spent images as well as the two Buddhabrot images, so "Buddbrot" is misspelled and also too narrow. I'm calling it InitNumericImages. The doc comments on SetOutputArea and near the initial SetMandelbrot call mention this method by name, so they must change with it, or they will point at something that no longer exists. It is protected, so subclasses could call it. That still needs a check.

I thought about keeping the old names as Obsolete forwarders. That would spare outside callers, but it would keep every typo in the public API, and the formula setters live in LanredorPluginInterface, where a forwarder would add clutter to every plugin. The host is probably the only code that calls these setters, since plugins receive images rather than push them. Still, the DLL plugins loaded from disk need a look to confirm that none of them calls the old names. If one does, it has to be rebuilt along with the host. I'm doing a clean rename with no shims.

Renaming the members forces changes elsewhere. The formula base class has to rename all seven image setters in the same pass, or RFractal stops compiling. The FractalAnimator loop calls SetInputArea for each frame. The main window calls FillComboBox when it starts up. In that window, the control fields comboBox1Formule, buttonSeFormula, button1, panel1, tabPageBubhabrotOut and the generic menuItemN fields become comboBoxFormula, buttonSetFormula, buttonCalculateToDisk, panelMiddle, tabPageColorings, menuFile, menuDonate, menuHelp and menuAbout. The designer code and the event handler names, such as buttonSeFormula_Click, have to follow. The stale reference to comboBox1_SelectedIndexChanged in the constructor comment should become comboBoxSelectDisplayMethod_SelectedIndexChanged. Inside the holder, the local pluginInto becomes pluginInfo while I'm in there.

The riskiest part is the code that finds things by string. The window tests look up "comboBox1Formule" and invoke "buttonSeFormula_Click" through reflection. The compiler won't catch those, and a missed one only fails at runtime, so I'll search the whole solution for every old identifier as plain text. Designer resource files and any serialized layout that stores control names also need checking. The plugin loader builds a type name from the DLL name plus ".PluginInfo", and that is unaffected because no plugin type names change. The comment about MaxIndex being an exclusive bound in FillComboBox stays true, since the loop itself doesn't change.

The tests should show that only names changed and behaviour did not. The combo test should call FillComboBox and still get the items "ZPower", "ZPowerEx", "Sum" in that order, with the default formula still LanredorZPowerPlugin.RFractalFormulaZPower. The window test should select "Sum" in comboBoxFormula, invoke buttonSetFormula_Click, and still see RFractalFormulaSum in both the fractal and the property grid. The animator's frame loop, which goes through SetInputArea, should give the same images it gives now.